Our test suites have grown their own copies of the same helpers: one batch has its own spawn, child-lookup and call-recording utilities, another batch has a near-identical set, and each records calls with slightly different, implicit rules about where the recorder sits relative to the mod's own patches. This makes tests hard to read and easy to get subtly wrong. I want every test to use one shared set of helpers, with the recording position stated explicitly at each call site, and the existing tests must keep asserting the same behaviour.

Right now this test class leans on Batch3 for everything. Batch3.Spawn builds the plant inside an inactive holder, Batch3.Child finds or creates a named child transform, and Batch3.Record patches a method and returns something disposable that exposes List, the captured arguments per call, and RanOriginal, whether the original body ran. Batch5 has its own Spawn, Child, Record, RecordAfter and even a one-off PlantDamage, and Batch3 also has a Before hook. These copies differ in where their patch lands relative to the mod's prefixes, and that difference is invisible at the call site.

That hidden ordering is the real problem. A recorder that runs before the mod's prefix sees the raw argument. One that runs after sees whatever the prefix rewrote. In this file, the tests that check SetCold arguments, the TakeDamage value of 200 and Crashed with RanOriginal false all depend on that ordering without saying so. So I'm moving to a single shared helper class where Record takes the priority as an explicit argument. For this file I'll pass Priority.Normal everywhere. That is probably what Batch3.Record used implicitly, so the assertions here should not need to change. Where Batch5 relied on RecordAfter or PlantDamage to see capped values, those call sites can say Priority.Last. Batch3.Before becomes an on-entry recorder with an onCall callback.

I'm not keeping the batch classes as thin forwarders with per-batch defaults. That would leave the implicit default in place, which is exactly the source of confusion. Making priority a required argument costs one extra argument per call and makes each test self-describing.

There are a few edge cases. The shared Spawn takes an int, so callers holding a PlantType id have to cast, as Batch5's test now does with (int)Id. Batch5's PlantDamage returned bare ints, so its assertion now projects the first argument. The Recover recorder here, and the SetTrigger recorder with its explicit string overload, keep the same method targets. Only the priority becomes explicit. Every other file that still references Batch3 or Batch5 needs the same rewrite, and then those classes can probably be deleted. I still need to check that nothing else uses them first.

The assertions are the tests here, and they stay the same. "Shoot" must still be the single trigger. Cold calls must still hit only the near zombie at (3f, 1). The damage reaching TakeDamage must still be 200. RanOriginal for the crash must still be false. If any of these change after the switch, the priority I chose differs from the old implicit one, and that is what I want the suite to catch.